The message-parsing code names a local variable `dataEnd`, but it holds the number of characters passed to `Substring` as its length, not an end position. The name invites someone to "fix" the call into an off-by-header bug. Please rename such misleading locals so the names match what they hold, along with a few similar naming slips elsewhere, without changing behaviour.

In each branch that strips a header and trailer from `_buffer`, the code sets `dataStart` to the header's length. It then computes the buffer length minus the header length minus the end-marker length and passes that to `Substring(dataStart, ...)`. The second argument of `Substring` is a length, and the computed value really is the payload length. The result is right, but the name `dataEnd` says otherwise. A reader who trusts it might rewrite the call as `Substring(dataStart, dataEnd - dataStart)` and cut the payload short. The same pattern repeats for the DB data, the file-count data and the file data, and the sender side has it once for existing-file names.

I'll rename the local to `dataLength` in every one of those places and leave the arithmetic untouched. I'm not switching to a true end index plus `dataEnd - dataStart`, because that only adds an extra subtraction to say the same thing. While doing naming cleanup I'll also fix `OwnCollection` to camelCase, `categorCards` to `categoriesCards` and `unkategorizedCategoryCard` to `uncategorizedCategoryCard`. None of this should change behaviour. Round-trip tests for each message type, checking that the extracted payload is exactly the text between the markers, would be enough to confirm it.